When a document is printed to the vault, the PDF name typed in the dialog is glued straight onto the temp folder path. Where that path lacks a trailing separator, "Invoice" becomes a sibling file like "<temp>Invoice.pdf" instead of a file inside the temp folder. It should always land inside.

For a print-to-vault job, this code takes the name typed in objOpen.txtpath1, trimmed, and adds ".pdf" unless it already ends with ".pdf". It then builds strPdfFilepath by concatenating System.IO.Path.GetTempPath() with that name. This only works when GetTempPath returns a path ending in a separator. Where it doesn't, the separator is lost, and the PDF is written next to the temp folder under a merged name. Later steps then probably can't find the file where they expect it.

I'll put an explicit "\" between the temp path and the name in both branches, and fix the comment's example to "<temp>\Invoice.pdf". Path.Combine is the obvious alternative. I'm keeping a literal backslash because the program works with Windows-style paths throughout. When the temp path already ends in a separator, this gives a doubled backslash, which Windows path handling probably tolerates, though I still need to check that nothing downstream compares this path as a plain string. A test should run a print-to-vault job twice, once with a bare name and once with a name ending in ".pdf", and check that the PDF ends up inside the temp folder and gets stored in the vault.